The generated continent's heights are not pinned down. The ocean outside the continent should be a flat floor at -25 m. The coast should slope from that floor up to the 30 m water line rather than jump. Rivers should cut below the water line even in raised biomes such as the Mistlands, which sit about 6 m higher. Without this, coasts and rivers can look wrong and the flaws go unnoticed.

The J23 test visits a fixed set of points in a new world made with the terrain plug-in. For each point it checks only that the reported biome matches the sampled land value: "Ocean" below 0.5, otherwise the biome from `TerrainGenerator.Order`. It also checks that the last point, (0, 1500), is ocean and that at least three biomes appear. Heights are never asserted. So the generator could drop a cliff at the coast, leave an uneven sea floor, or leave a river in a raised biome above the water, and the test would still pass.

I want the test to state the intended shape. I add a point at (0, 950), just inside the `world_radius: 1000` edge, so it becomes the second-to-last sample. Its height must lie strictly between the floor and the water line, which is -24.9 to 29.9. The last point must sit at exactly -25.

For rivers, I rewrite the yaml to `world_radius: 3000` and visit (-560, -1010). That point should fall on a Mistlands river centre, and its height must land between 25 and 29.9, below the 30 m water line despite the +6 m biome offset. The string replace fails silently if the radius text ever changes. Asserting the biome is Mistlands probably catches that. The generator itself likely needs matching work, which still needs a look.